Pictures in the 1C PICTURE folder come out wrong when they are read back for display. The image is decoded with the wrong width, so it appears garbled or squeezed. Any 1C picture should be decoded at its real pixel width so it looks right wherever it is shown.

Right now the code strips the FAT with DMVFile.removeFAT and skips the file's first 32 bytes. It takes the type, width and height from scriptCode[0], [1] and [2], then passes them straight to LORSATROController.DecompressImage. For a 1C PICTURE, the width byte counts bytes of 8 pixels, which matches how DMVFile.addPrefixAndSuffix writes it, but this code treats that byte as pixels. The decoder therefore gets a width eight times too small. I'll multiply by 8 only when slikaType equals DMVFile.FILETYPE_1C_PICTURE. Other types keep scriptCode[1] unchanged. I won't touch the writer, because files already on disk use this byte encoding. The width should then always be a multiple of 8, so a picture whose source width isn't one probably comes back padded.

Related work renders library pictures through a helper that draws them unscaled at the top left of a bitmap of the display's size. This matters for pictures that aren't 96x16, both in the preview and as a text background. A test should add a 1C picture of a non-display size and read it back. It should check that the decoded width and the lit pixels match the source BMP.